The growable integer list type that the data-set, grouping, sorting, join and codec code relies on carries the opaque name z2uZ. Anyone reading a row-count calculation or a sorted-index lookup has to dig out what that type is before the code makes sense. It is used across many files, including tests that build one directly. I want it to have a descriptive name that says it is a list of ints, used consistently everywhere it appears. Nothing about its behaviour should change: counts, lookups and sorted index lists must come out exactly as they do now.

In this class the type shows up in several places. It is the field x64Q, which holds per-position group data set indexes. It is the sorted index lists pulled from xM4Q.xo4Q by xH4Q or by a key. It is the cumulative row index read from xD4Q[gds]. And it is the list created fresh in the sort conversion path when xo4Q has only a null at position xH4Q. Every one of these uses calls only plain methods like GetCount, GetAt, Add and the get/set on the outer list. So what the code does is obvious and only the type name hides it. I'll rename the type to IntArray, which says exactly what it holds.

One option is to leave the type alone and add a using alias per file. One file already does that, with IntVector = z2uZ. But aliases spread across many files would make the names drift, and the next reader would still meet z2uZ in field and property types like xC4Q, xD4Q and the generic OZList type arguments in zWhZ. Renaming the type once and updating every reference keeps a single name. The existing IntVector alias just gets repointed to IntArray.

Everything that touches the type has to move together or the build breaks. That includes the zXhZ properties xC4Q and xD4Q, the zWhZ lists hcgSortedIds/xo4Q, FieldListInfo.FieldAttributes, DataSetInfo.Options, the join code in the sibling data set class, the codecs, the HWP classes, and the test that constructs one through the OzEngine extern alias. It also includes the as-casts in the sibling class, since those would fail to compile if they still named z2uZ. I still need to check that no other type called IntArray already exists in any namespace these files import, because that would cause an ambiguity. I also need to check that no reflection or serialization uses the type name as a string.

No behaviour should change, so the existing tests are the check. The row-count paths should return the same counts for sorted, filtered and grouped data sets. The cumulative group-row sums over x64Q should not change. The test that builds a right-column vector with 1 and -1 should still compile and pass against the renamed type.